The certificate class and the code that checks TLS chains lean on helper members whose names say nothing about what they do, such as `CertHelper.H`, `eu`, `ea`, `tQ`, `tX`, `F`, `tb`, `tw`, `pui`, `Qe` and `n`. The same goes for the alt-name list, general-name and key-usage bit-string types (`H`, `v`, `e`, `p`, `x`, `g`). Reading or changing the extension and export code means guessing what each call returns. Give these members descriptive names across the project. Behaviour and the certificate class's public methods must stay exactly the same.

The certificate class already reads cleanly at its public surface, with methods like `GetSubjectAltNames`, `SetExtendedKeyUsage`, `GetKeyUsageBits` and `GetExportBytes`. Their bodies, though, delegate to helpers with names that carry no meaning. `GetExportBytes`, `GetPrivateKeyString` and `GetPublicKeyString` each test `CertHelper.pui != 1` to choose between two output forms. Nothing at the call site says that `pui` is an export-format switch. Subject-alt-name handling calls `altNames.H(value)`, loops up to `altNames.v()`, fetches with `e(index)` and reads `name.x`. Key usage parses with `usage.H`, reads `usage.g` and encodes with `usage.p()`. The cost is purely in comprehension, and it is high because these are the places where ASN.1 extensions are decoded and encoded.

My plan is a straight rename that keeps every signature and behaviour as it is. `H` becomes `Parse` on the alt-name list, the general name and the key-usage bit string. `p` becomes `Encode`, `v` becomes `Count` and `e` becomes `At`. The general name's `x` becomes `Text` and the bit string's `g` becomes `Bytes`. On `CertHelper`, the members become `AddPemChain`, `ExportFormat`, `AltNamesText`, `ParseAltNames`, `ExtendedKeyUsageText`, `EncodeExtendedKeyUsage`, `KeyXml`, `KeyUsageText`, `KeyUsageFlags`, `SplitPem` and `Verify`. Each name says what the member returns or does as used here. For example, `KeyXml(this, true)` versus `KeyXml(this, false)` is the private-versus-public XML split.

I could instead add descriptive wrappers and keep the old names as forwarding members, or mark the old names obsolete. That would let callers move over gradually. But it leaves two names for every operation in a helper that is only used internally, and the confusion I want gone would stay. A full rename lets the compiler find every use. I am leaving the `ByteArrayHelper` members (`K`, `S`, `pV`, `b`) and the `cert_options` members (`W`, `l`, `v`) alone for now. They are a separate scope, and widening it makes the change harder to check.

Other files must change in the same step. The TLS connection code calls `CertHelper.Qe` to split a PEM chain and `CertHelper.n` to verify a leaf against a CA list or file, so those call sites become `SplitPem` and `Verify`. There are probably more callers of the renamed members elsewhere. A full build will list them, and I will also search for any string-based lookup by member name. A renamed field like `x` or `g` would break silently under reflection or name-based serialization, so that still needs a look.

The edge cases are about not changing logic while touching these lines. The condition stays `ExportFormat != 1`, not flipped to `== 1`, so the default path still returns the binary blob or DER bytes. In `GetKeyUsageBits`, the mask `bits & 255` and the offsets passed to `ByteArrayHelper.K` stay as they are. In `SetKeyUsageBits`, the `bits > 0` guard and the two-byte encoding via `ByteArrayHelper.S(bits, 2)` are unchanged. In the alt-name loop, the null check on `Text` and the ", " separator stay put.

Tests should pin the observable behaviour on both sides of the rename. Setting subject alt names and reading them back should give the same string. Setting key usage by names should round-trip through `GetKeyUsageBits` and `GetKeyUsageNames`. Extended key usage should survive a set-then-get. `GetExportBytes` and the key-string getters should switch output form when the export format is 1 and not otherwise. A chain-building case should go through `AddPemChain`, and a TLS chain check should exercise `SplitPem` and `Verify` with both an explicit CA list and a CA file.